Printing a bank deposit slip from the deposit list writes the server's returned values back into the list's rows scrambled. The print date and printer end up in the wrong fields. After printing, the list should show the same print date, printer and amount that the server saved for each slip.

Today, after printing, each row returned in dsInvoiceInfoPrint.T_CM_INVOICE_BILL is matched to its local row in dsInvoice1 by INVOICE_BILL_ID. The whole ItemArray is then copied across. That copy is positional, and the comment already warns that it assumes both tables use the same column order. They do not, so values such as PRINT_DT and PRINT_NM land in whatever column sits at the same index. A plain Merge isn't ruled out by the two tables having different schemas, since the code already merges dsInvoiceInfoPrint into a new dsInvoice with MissingSchemaAction.Ignore. I'll copy by name instead: for every column in the server row, if the local table has a column of that name, assign it. Columns that exist only in one table, like ISSELECT, are left alone.

The same positional copy sits in the other print path, so that needs the same fix. The code still throws if an id has no local match, and I'm keeping that as it is. A test should print a queried slip and check that the stored PRINT_DT is today, PRINT_NM is the printer and AMOUNT is right. After a re-query, the list row should show today's PRINT_DT.